When the daily metric command skips some days, metrics for those days should still be filled in on the next run, and only for days the dossier actually existed. A dossier created during such a gap must end up with one row per day since its creation. Nothing guards this today, so a regression would go unnoticed.

SetMetricCommand is meant to catch up on days that were missed since the last stored rows. A dossier created inside that gap is the awkward case. Rows should start at its CreatedAt date, not at the day after the last run. Otherwise the job either leaves holes or writes rows for days before the dossier existed. I still need to check how the command chooses its start day per dossier and adjust it if it does not already take the later of the two dates.

To cover it, I set the dossier's CreatedAt two days back through IDossierRepository. I store a row four days back with UpsertCurrentMetricByDossierId to stand in for the last run, then send the command. Querying GetMetricQuery from three days back to yesterday, in the dd-MM-yyyy format the query expects, should return exactly 2 rows. The day before creation must have no row. The dates are all relative to DateTime.UtcNow, so a run that crosses midnight UTC could shift a boundary. That risk probably is acceptable for a test.